The wizard code that picks external LANs for a virtual LAN compares each LAN's acceptable frame types against trunking mode names that are long and unclear ("TrunkedTagged", "TrunkedTaggedAndUntagged"). The trunking mode values are being given clearer names that say which frames a port accepts. This code must follow that renaming so it still builds and selects exactly the same LANs as before.

The selection logic checks ExternalLan.AcceptableFrameTypes in three places. In both branches that walk the external LANs, a LAN in the tagged-only mode becomes a tagging candidate only if its Vid is 1 or already equals wizardDataHandler.UsedVLanID. In AddAvailableExternalLanToDatahandler, a LAN that accepts both tagged and untagged frames also gets InsertConnectionForTagging. None of this logic needs to change. Only the names it compares against do, because the enum members are probably being renamed elsewhere in the project, to Tagged and All. I have to map them one to one: TrunkedTagged becomes Tagged and TrunkedTaggedAndUntagged becomes All. Swapping them would still compile and quietly change which LANs get tagged. I also need to check that no other reference to the old names is left anywhere in the project.

In the data handler, the explicit <Address> type arguments on AddInvolvedElement and RemoveInvolvedElement are being dropped in favour of inference, which should not change behaviour. A test should pin the mapping. A tagged-only LAN on VID 1 or on the used VLAN ID must qualify, and one on another VID must not. A LAN that accepts all frames must be inserted for tagging.